When two curves overlap but run in opposite directions, and both forward and reversed matching are allowed, the duplicate check still reports them as different. It should also try the reversed comparison in that case, so these overlapping curves are recognised as matches.

The matching loop takes five samples along the first curve, ci. It compares each one with the second curve, cj, at either the same normalized length or at 1 − t, and the choice depends only on `forward`. When `forward` and `reverse` are both true, the loop only ever compares in the forward direction. So a pair that lines up only when reversed fails at the first distance above `threshold` and ends with `pointsMatch = false`. The `reverse` flag effectively never gets a chance in that case.

I'll keep a local `useForward`, starting from `forward`, and use it to pick the parameter on cj. On the first mismatch, if `useForward` and `reverse` are both true, I switch `useForward` to false and set `k = 0` so the loop restarts at sample 1 in reversed order. Only a mismatch in the reversed pass, or when reverse isn't allowed, sets `pointsMatch` to false. I prefer this over running two separate loops because it keeps the existing skip-on-failed-parameter behaviour and needs only one extra local variable. The fallback happens at most once, because `useForward` stays false after it. Forward-only and reverse-only cases behave as before. Tests should cover three cases: identical but oppositely oriented curves with both flags set should match; forward-only with a reversed pair should not; and genuinely different curves should still fail in both directions.